The shear-wall design form shows two faults. When the web reinforcement ratio falls below the minimum, the label shows the threshold with a stray leading zero (e.g. "< 01%" instead of "< 1%"). When the web bar diameter is too large, the report's web-reasons text also repeats the edge-zone reasons. Both the label and the report should state only the correct, relevant information.

In the branch where rhowe is below minElBG, the label text is built from the localized "txtBewGehalt" string, then the literal " < 0", then minElBG and "%". The hard-coded "0" sits right before the number, so whatever minElBG is comes out with a spurious digit in front. The fix is to make the literal just " < ". The neighbouring branch for rhowe above maxElSBG probably builds its text the same way, so I want to look at it for the same fault. Separately, when the web diameter check fails, reportvaluestosendSTEGGRUNDE gets reportvaluestosendRANDGRUNDE added ahead of the "hinwSDurchGross" message. That copies the edge-zone reasons into the web section of the report. If RANDGRUNDE is already filled at that point, they appear twice or in the wrong place.

I am dropping the RANDGRUNDE term rather than clearing it or guarding it. The web section should hold only web reasons, and the edge section presumably reports its own. The other reportvaluestosend assignments in that branch stay as they are. A test should check that the label shows "< " followed directly by minElBG and "%". It should also check that a too-large web diameter adds only the diameter hint to STEGGRUNDE, with no edge-zone text.